The preview window (J6) has no automated tests. Paging, zoom, the place and size kept between previews, and printing from the preview are all unchecked. Preview tests are wanted that print real checks with the same layout, printer and page-text capture that the print tests already use.

Today PrintTests keeps its Layout and Printer settings and its Printed helper private. Printed runs a print action and turns each output PDF into page text through pdftotext. A new PreviewTests class needs the same stored layout and the same printer from the host setting to print checks in its constructor. It will probably also need Printed to capture what the preview's print button sends out. I could copy StoreLayout and the setting lookup into the new class, but the layout would then be stored twice, and the helpers could drift apart. Making Layout, Printer and Printed internal keeps one definition inside the test assembly without making them public. TrayPrinter and the rest stay private, since nothing else needs them.

The new tests should pin down several things. The page count label should read "3 Pages". Going to the next page or setting 200% zoom should change the drawn panel. Closing the preview should dispose the window. The size and zoom should carry over to the next preview. Size is the fragile one. The preview form now applies the saved size as its outer Size instead of ClientSize, because FormClosing saves the outer size. So a test can check that setting 700 by 500 comes back unchanged.